Several manufacturer-specific printer statistics classes build a firmware version string into a local variable only to return it on the next line. This is noise for readers and linters. The cleanup should return the value directly, leaving behaviour and output exactly as they are.

The firmware method here reads thirteen SNMP values in the .1.3.6.1.2.1.25.6.3.1.2 range. Most get ";" replaced with ":" and a trailing "¬", and the method then concatenates them into firmwareVersion and returns it. The variable adds nothing: it is assigned once and returned immediately. The same pattern appears in the HP-style class, where the hex-decoded date code and version have their first two characters removed, are joined with "¬", and pass through an identical throwaway local inside a try whose catch returns an empty string. Other manufacturer classes probably repeat it and still need a look.

I prefer returning the expression directly over also restructuring the string building, for example with string.Join over a list of OIDs. That would change more code than the warning calls for and risks subtle differences in separators, since the last value carries no "¬". The concatenation order, the separators and the Remove(0, 2) calls must stay identical. The HP return also has to stay inside the try so the catch still covers failures. A test comparing each method's output against a mocked SNMP response before and after would pin this down.